The generated TSA provider management controller no longer builds against the current shared libraries. It imports several namespaces that it does not need, some of which probably no longer resolve. Its link setup builds the sentence-value pairs with a pair type that the other generated controllers in this area are moving away from. I want the file to compile cleanly and match its sibling generated files. The create, activate, deactivate, delete, set-default and print links must still render their data-sentencevalues attribute with one entry per format value, and unset values must appear as empty strings.

For each of six action links, the code checks whether the link's Text is a StringFormatValueWrapper: _lnkCreateTSAProviderBoxLink, _lnkActivateBoxLink, _lnkDeactivateBoxLink, _lnkDeleteBoxLink, _lnkSetDefaultBoxLink and _lnkPrintBoxLink. If it is, the code walks the wrapper's Values and adds one pair per value to a List<object>. Each pair has an empty first part. The second part is the value, or an empty string when HasValue is false. The list goes through JsonHelper.SerializeToHtmlAttribute into the link's data-sentencevalues attribute. The pair type is KeyValGeneric<string, string>. It is unclear which of the imported namespaces supplies that type, and I should check that before removing anything.

The file also carries a long block of using directives. Several of them look unused: the ViewElements Powers namespaces (Contracts and Definitions), Transformations, Validations.Mode, and Services.Basis. There are also three Messages namespaces written in relative form: ReferenceData.Services.Messages, Receiver.Services.Messages and Community.Services.Messages. Relative usings inside the AlneDex.Mvc.Community.Tsaproxy.Controllers.Generated namespace resolve in ways that are easy to break. If any of those namespaces has moved or been removed, the whole file fails to compile, even though nothing in the body uses it. The sibling generated files are being cleaned up in the same way. They drop their unused imports and replace their own pair type, a SentenceValue alias over the library's Tuple<string, string>, with KeyValuePair<string, string>.

I want this file to follow the same approach. I will trim the imports down to the ones the class actually needs. I will also switch the six pair constructions to KeyValuePair<string, string> from System.Collections.Generic. Using the BCL type removes the dependency on whichever library namespace provided KeyValGeneric, and it keeps every generated controller building its sentence values the same way. I considered keeping KeyValGeneric and only fixing its import. That would leave this file as the one outlier, and it would stay tied to a library type the rest of the area no longer uses.

The main risk is the JSON shape. The client-side script reads data-sentencevalues, and it expects particular property names or an array layout. KeyValuePair probably serializes with Key and Value members, and I need to confirm that KeyValGeneric produced the same names. If it did not, the script that fills in the sentence placeholders needs a look. The sibling files make the same switch, so any script change would cover them too. The empty-first-part convention and the empty-string fallback for unset values stay exactly as they are, so there is still one entry per format value.

Other parts of the controller are changing alongside this one. The generated base class now derives from AlneDex.Mvc.Community.CommunityManagementControllerBase instead of the Fenlalio one. The declaration in this file names CommunityManagementControllerBase unqualified, so it has to resolve to that same type once the imports are trimmed. The ResetSearchAjax trigger elsewhere now uses a different MVCViewElementCallActionTrigger constructor order. I will build the whole project to catch any import that turns out to be needed after all.

A test should render each of the six links with a StringFormatValueWrapper text that mixes set and unset values. It should assert that data-sentencevalues holds exactly one entry per value, in order, with an empty first part, and with an empty string where a value was unset. It should also pin down the serialized property names, so that a change in the pair type cannot silently break the client script. Finally, a link whose Text is not a format wrapper should get no data-sentencevalues attribute.